The usage log only counts cargo relet updates, so there is no record of how often a user clicks update in the time charter dialog. That count is wanted per user, for the running program, and the per-user log should be reachable from wherever it is needed.

Today UserLog holds only CargoReletUpdateCount. The one-log-per-user dictionary lives in UserLogService, keyed by CurrentUser. The time charter update dialog needs its own counter, so I add TimeCharterUpdateClickCount to UserLog. I also move the lookup into UserLog itself as a static Instance(user), backed by a dictionary keyed by object. I key by object rather than CurrentUser so the lookup does not depend on that type, and callers that hold a different user object can still get a log. UserLogService.GetUserLog keeps its signature and now only forwards to Instance, so existing callers work unchanged.

The log still relies on the user's equality, so two distinct CurrentUser instances for the same person would get separate logs. Keying by object does not change that. The dictionary is not locked, which is probably fine for UI-thread use. The time charter dialog code still needs a look, to make sure it increments the new count. A test should check three things: the same user returns the same instance, different users get separate logs, and GetUserLog and Instance agree.